In both research lab info dialogs, the Damage bar shows the current value and the max as DPS (attack speed times damage), but the upgrade preview uses raw Damage. So the "next" marker is on a different scale and can land in a misleading spot, even below the current value. All three numbers should be in DPS so the upgrade preview reads correctly.

In GUIResearchLabInfoDialog and GUIResearchLabItemInfoDialog, the attack bar computes value as Mathf.RoundToInt(infoUnit.AttackSpeed * infoUnit.Damage) and max the same way from unitMax. The bar is labelled with a " DPS" suffix. Next, however, is just unitNext.Damage. The existing comment even says outright that next is not on the same scale. When updateData draws the next marker against max, it is comparing a damage figure with a DPS figure. Depending on attack speed, the preview can look too high or too low.

The fix is to compute next with the same product and rounding as the other two, taking it from unitNext. I'm not switching value and max back to raw Damage, because the label and suffix both promise DPS. The comment should be updated to say all three share the same scale. Both dialogs carry the same copy of this code, so both need the change. A check should confirm that for a unit with AttackSpeed 1.5 and Damage 20, next comes out as 30, and that next at the top tier equals max.